The parameter for the item being deleted is spelled `oneListitem` in the delete methods of the Home and ShoppingList pages. Everywhere else the project uses `oneListItem`. Please make the spelling consistent so the code reads cleanly and searches find every use. Behavior must not change.

In the Home page, `DeleteItemFromList` takes its parameter as `oneListitem`, with a lowercase "i". It passes that value on either to `oneListService.OneListItemModifyAsync` or to `OneListRemoveItemAsync`, depending on whether `IsListConnected` is true for the matching list. `DeleteItem` in the ShoppingList page has the same spelling. The only issue is the lowercase "i" in the identifier. It hurts readability, and a search for `oneListItem` misses these methods.

I will rename the parameter to `oneListItem` in both methods and update every reference inside their bodies. Nothing else changes: the calls to the service, the arguments they get, the `ListType.Wish` and `ListType.Shopping` values, and the connected-list branching all stay as they are. Callers pass the argument by position, so the rename should not break them. I still need to check that no caller uses the named argument `oneListitem:`. A separate test is not needed. The build passing and the existing delete tests still passing are enough.